Several things in the path analyzer dialog misbehave. Clicking a column header in the paths grid can throw, because the click handler treats the header as a data row. Toggling whether a path is included does not mark the current template as modified. When creating the path of travel fails with anything other than an argument error, the transaction rolls back but the user is told nothing. Deleting a template can make a template from a different level active, and a level can be left with no template at all. Each of these should behave sensibly.

DgvPaths_OnCellContentClick returns early only when DisableGridEvents is set. After that it reads dgvPaths.Rows[e.RowIndex].Cells["Id"]. A content click on a header reports a negative RowIndex, so indexing Rows with it throws. The simplest fix is to treat a negative row index the same way as disabled events and return before touching Rows. I prefer that to wrapping the lookup in a try block, because a header click is an expected event, not an error.

The handler that flips item.Include reloads the grid through ReloadDatagridView, but it never tells the UI model that the template has changed. RemoveTemplate already calls Controller.UiModel.SetTemplateMode with Modify.Delete after changing the template list. An include toggle is just as much an edit, so I will call SetTemplateMode with Modify.Edit right after flipping the flag. That probably lets the rest of the form treat the template as unsaved. I still need to check how SetTemplateMode is used elsewhere to confirm that.

In BtnCreatePath_Click an ArgumentException rolls back and shows a Revit TaskDialog. The bare catch rolls back and returns silently, which leaves the user staring at an open dialog with no clue why nothing happened. I will catch Exception as ex, keep the Rollback and the return, and show ex.Message in a MessageBox owned by the form, titled with "Error".Translate(). I am not reusing the TaskDialog path because that branch exists for the expected argument failures. A plain message box is enough for the unexpected ones, and the dialog stays open as before. The summary comment has to say this instead of "rolls back silently".

RemoveTemplate is the main bug. index is the active template's position in the full Templates list across all levels. After removal, the code clamps index against the total count and picks Templates[index]. That can land on another level's template. Also, a fresh template is added only when the whole list is empty, so the selected level can end up with none. I will take the selected level's id from GetSelectedLevel().Id.IntegerValueEx(). The new position is the number of same-level templates in the post-removal list before index, which is exactly the position of the level's following template. I then clamp that position against the level's own templates and select from those. FindAll returns a separate list, so when the level has nothing left, the new template must go into both Templates and that local list. Otherwise the local list stays empty and the lookup fails.

Edge cases for the removal. Removing the level's last template when it sat at the end of the list clamps to the new last one. Removing a level's only template creates a fresh one and selects it at position zero. With several levels interleaved in Templates, only same-level entries are counted. The summary comment needs rewording to describe a position within the level.

Tests should check the following. Header clicks do not throw. Toggling include puts the model in Edit mode. A non-argument failure during creation shows a message and leaves the form open. With templates from two levels interleaved, deleting one always activates a template of the selected level, including when that level becomes empty.